The manual-update dialog is never disposed after it closes. Also, if the app update fails partway, the main window is left dimmed and the user is stuck looking at a greyed-out form. Dispose the dialog after use, and always restore the window when the update step ends, even on error.

Right now I create a PopUpdate, center it on BaseFrm, call ShowDialog, then undim and refresh the GUI. A form shown with ShowDialog is not disposed when it closes, so each use leaves its handle and resources behind until the finalizer runs. I will call Dispose right after ShowDialog returns. A using block would also work, but the explicit call fits the straight-line flow there.

In the other path, BaseFrm.DimAll is followed by BaseFrm.UpdateApp(LocalSettings.UpdateAvailable()) and then UnDimAll. The whole block already sits inside a try with a finally, but whatever that outer finally does, an exception from UpdateAvailable or UpdateApp skips UnDimAll. I will wrap that call in its own try/finally so UnDimAll always runs. The outer finally stays as it is. A test should make UpdateApp throw and check that the form ends up undimmed.